Many source files carry redundant using aliases and fully qualified names: aliases nothing references, or that only repeat what a namespace import or the enclosing namespace already resolves. This clutter makes the headers harder to read and maintain. Remove it so the code is tidier, while it still compiles and behaves exactly as it does now.

In this file, the WoodWall declaration spells its base class out as Daldaren.WallCommon.Entity.CommonWall. The header also declares aliases for MemberProblemStatuses, HostedLabel, PersistenceManager and Plate. Some of these look redundant. HostedLabel is covered by the existing using Daldaren.EntityType. Plate is Daldaren.Entity.Plate, and the class already sits in namespace Daldaren.Entity, so the name resolves without help. The other two aliases are probably unused or also resolved by existing imports, but I still need to check each one. Shortening the base class to CommonWall only works if Daldaren.WallCommon.Entity is already imported somewhere in the file, and that needs a look too.

The main risk is that an alias was quietly settling an ambiguity. If another imported namespace also defines Plate, HostedLabel or PersistenceManager, dropping the alias would cause a compile error or, worse, bind to a different type. So I am only removing aliases that are unused or that resolve to the same type without them, and I am doing the same sweep in the related files. There is nothing to unit-test here. The check is a clean build with no new ambiguity errors or warnings, plus an unchanged existing test suite.